When I pick a game mode in the game-mode dialog opened from the Options screen and press Ok, Options still shows the old mode. Pressing Ok on Options then saves that stale mode instead of mine. Options should reflect the chosen mode, save it, and keep it on Cancel.

Today OnEnable in interfaceOptions loads the controls and then calls Main.main.SaveData.Backup(), and Cancel restores that backup. The same component also drives the game-mode dialog. When that dialog saves a mode on Ok, the options dialog underneath still holds checkboxes loaded before the change. Its Ok writes those stale values back. Its Cancel restores a backup that predates the new mode. The cause is that nothing refreshes the parent after the child closes.

The simplest fix reuses OnEnable. At the end of the game-mode Ok handler I find the open options modal in Dialogs.Modals by its interfaceOptions component and call OnEnable on it. That reloads its controls and retakes the backup, so the new mode sticks even on Cancel. Anything else edited in Options before opening the mode dialog probably also gets committed to the backup by this, and that still needs a check. The search finds nothing when the mode dialog is not opened from Options, so it does nothing then. The comment on the backup needs updating to say it is also taken at this point. A test should open Options, choose Relaxed in the mode dialog, press Ok, and assert that the options checkboxes show Relaxed. After Ok on Options it should also assert that GameMode is gmRelaxed in SaveData and in the save file.